The casino screen code is hard to follow because of vague local names. The fighter records are held as a generic "list" with a separately cached count. The wheel's per-slot angle is called "ratio". The tracking payload is a bare "dict". The callback that runs after a rewarded video is called "AdsVideoEnd1", which says nothing about what it does.

I want these renamed so a reader can tell what each one is at a glance, in line with the naming cleanup going on in the shop, reward, daily-task and game manager code. Behaviour must stay exactly the same.

In CasinoView, the prize-selection step assigns ConfigDataManager.configFighter.records to a local named list and caches its Count in listCount. It then walks backwards from the last record. The first record it finds with a positive unlock_price, not yet unlocked, and not priced in DIAMOND becomes fighterConfigId. The spin code multiplies rewardId by a local called ratio, set to 45, to get the starting Z angle. The tween's OnComplete builds a Dictionary named dict with a "currency" key and sends it as the "CASINO" event. The ad path starts tracking and then calls AdsVideoEnd1(error). None of this is broken; the names just don't carry meaning.

I'll rename list to fighters and drop listCount, starting the loop at fighters.Count - 1 with i >= 0. The records collection isn't touched inside the loop, so reading Count once at loop start behaves the same as the cached value. I'll rename ratio to slotAngle, which matches the comment about eight entries at 45 degrees each. dict becomes trackParams. AdsVideoEnd1 becomes SpinAfterVideo, since its body spins the wheel when error is None.

I'm sticking to renames only. I could fold the three-part condition into a helper or turn slotAngle into a constant, but keeping this purely cosmetic makes review trivial and matches the parallel renames elsewhere, such as lst becoming records and p becoming defeated. The extra-turns and jitter logic and the Random.Range bounds stay exactly as they are.

The main risk is the method rename. AdsVideoEnd1 is private and called here, but it may also be passed as a delegate to AdsManager or named in a string-based hookup such as SendMessage or an inspector event. I need to search the project for the old name before renaming. Tests should pin down the unchanged behaviour. The chosen fighter should still be the highest-index locked, non-diamond record with a positive price. The start angle should still be -rewardId * 45. The "CASINO" event should still carry "currency" as spinType's string. A successful video should still trigger the spin.